When the map's identify pass fails, the info layer panel can stay stuck in its loading state. An exception from the layer identify step currently escapes before Loading is reset, and nothing is logged. Separately, the WMS lookup always uses the last mouse position even when identification was requested for an explicit point, so WMS results may not match the point the user asked about. Both steps should fail gracefully with a log entry. Both should also work on the same requested point.

Right now ExecuteLayerIdentificationAsync sets Loading, then awaits MapView.IdentifyLayersAsync with point ?? Model.LastMousePosition and processes each result. In Visible mode it skips layers whose LayerContent is not visible. The WMS step after it is already wrapped in a try/catch that logs and swallows, so Loading gets reset after a WMS failure. The layer step has no such guard. If IdentifyLayersAsync or ProcessIdentifyLayerResult throws, the method exits early, the exception propagates to whatever invoked it, and Loading is never cleared. The doc comment even admits this.

I'll give the layer step the same treatment the WMS step has: wrap the identify call and the result loop in a try/catch that logs through _logger and continues. That way a layer failure still lets the WMS step run and Loading still returns to false. I prefer this to one outer try/finally because it keeps the two sources independent. A failed layer identify shouldn't suppress WMS results, and layer results already added stay on screen if a later one throws partway through the loop. I'll also update the summary comment so it no longer describes the escaping exception.

While here, the WMS call passes Model.LastMousePosition as the screen position even when an explicit point was supplied. That is inconsistent with the layer step. I'll pass point ?? Model.LastMousePosition. The map point argument still comes from Model.LastMouseMapPoint, which I'm leaving alone; whether that also needs deriving from the supplied point is worth a separate look. Tests should check three things. When IdentifyLayersAsync throws, an error is logged, the WMS step still executes, and Loading ends false. With an explicit point, the WMS view model receives that point rather than the last mouse position.